Calling the parameterless GetCompanyByCountryOrNameOrVatOrDuns on the companies entity passes a null parameters object down the call chain. It should behave like a search with default, empty filters and return the paged company list rather than risk a null dereference.

The parameterless GetCompanyByCountryOrNameOrVatOrDuns currently delegates to the two-argument overload with null for the GetCompanyByCountryOrNameOrVatOrDunsQueryParameters and false for the flag. Whatever consumes args further down probably reads its properties (country, name, VAT, DUNS, paging), so a null there can throw or force every consumer to guard against it. I could add null checks in the overload that takes args. Passing a freshly constructed, default parameters object from the convenience method is simpler and makes "no filters" mean "default filters" in one place.

This assumes the parameters type has a public parameterless constructor and that its defaults mean an unfiltered, first-page query. I still need to check that, and to check whether sibling parameterless query methods pass null the same way. A test should call the parameterless method and assert it returns a PagedList without throwing.